After a rewarded video grants an upgrade, the upgrade panel still shows stale information, such as the old level in the title. It should immediately show the new level and offer the paid upgrade at the new level's cost. That way the player sees what they actually got and what the next purchase will cost.

Today ApplyUpgrade, the reward path, applies currentUpgrade through sessionData.ApplyUpgrade with the rewarded flag set. It then sets that panel's CurrentRunCount to 0 and clears currentUpgrade. Nothing tells the UpgradeUI to redraw, so its title and cost keep reflecting the state from before the video until something else triggers a refresh. The fix is to call Refresh on the same upgradeUI entry right after resetting the run count. The count must already be zero at that point, so the panel redraws as a paid offer rather than a video offer. The call must also come before currentUpgrade is cleared, because the index is computed from that name. I'll update the comment so it no longer speaks of exactly two lines.

The test should watch a rewarded video and then check that the Power panel title reads "Power [n]" with the new level. It should then tap the paid upgrade and confirm three things: the level rises by one, cash drops by exactly GetUpgradeCost, and no further rewarded video is counted.